The account, stock and voucher list controls each build the same things by hand: the 40-high header row of search controls and buttons, the grid with its context menu and columns, the case-insensitive text filter, and the history entry written when something is deleted. Any fix to one of these has to be made three times, and the copies are already drifting apart. Accounts, for example, still keeps its own components container and Dispose. I want the three lists to share this groundwork so that they look and behave alike and stay that way. The visible behaviour of each list should not change.

Today UcStock and UcVouchers each create a TableLayoutPanel named tableLayoutPanel1 with Dock Top and Height 40. Each sets its own ColumnCount, adds its leading column styles, then adds a 100-wide Absolute style per button, and places every control in row 0. Each search filter builds an array of fields and checks IndexOf with CurrentCultureIgnoreCase. Each delete writes a history object field by field: today's date, the time of day, the signed-in user's UID, empty ToValue and Note. UcAccounts repeats all of this and also owns a panel, named button fields, ToolStripMenuItem fields, a components container and a Dispose override. UcLists already holds HeaderButton, AddColumns and the columns dialog, so it is the natural place for the rest.

For the header I want one helper that takes the leading column styles plus all the controls. Any control beyond the given styles gets a 100-wide absolute column, and ColumnCount is the number of controls. Stock passes 60/40 percent, and vouchers passes AutoSize, 50%, AutoSize, 50%. I considered a helper that takes the buttons separately, but one controls array is simpler and matches how every list lays out its row.

For the grid, the helper takes the binding source, the menu items, the money and flag columns and the column names. It builds the ContextMenuStripEx, creates the GridGroupingControl filled and bound to the source, and wraps AddColumns in BeginInit/EndInit. Once that exists, the contextMenuStripEx1 fields in the list classes can go, and with them the System.ComponentModel usings. A Fill helper adds the grid before the header, because with Fill and Top docking the later-added header takes the top edge first. It also sets AutoScaleMode to Font, the size, the Name from GetType().Name, and hooks Load. The two small helpers are Matches, which keeps the null-tolerant IndexOf check, and Deleted, which builds the history line from the name, the from-value, the type id and the object id.

UcAccounts no longer needs its components container. The binding source can be created without one, and the Dispose override then has nothing to dispose. I still need to check that nothing else in that class uses components. The Matches check must keep skipping null values, because Mobile and Phone can probably be null. The Deleted line takes DateTime.Now twice for the date and the time, as the existing code does, so that behaviour stays the same.

A test should pin these points. Header produces the right ColumnCount, with 100-wide Absolute columns after the given styles and every control in row 0. Matches is case-insensitive and ignores nulls. Deleted fills UID from MyInformation.User and leaves ToValue and Note empty. The grid carries the menu items and is bound to the source.